Calling FightToEnd with a missing army, for example a null left army, hangs instead of returning. The call should come back promptly with no result, so that callers and test suites are not blocked forever by bad input.

Today FightToEnd(null, army, BattleMode.PVE) probably never finishes. A null side likely leaves the battle with nothing to end it, so the fight loop keeps stepping without a winner being found. It may also throw deep inside preparation. Either way the caller gets nothing useful. I want a missing army to count as "no battle to fight": FightToEnd should return null right away. I don't want it to throw, because a null return fits the existing result type and is easy for callers to check. I still need to look at how FightToEnd and PrepareFight use each army, and check whether a null right army needs the same guard.

The test should pin two things. First, the call finishes at all. A hang must not stall the whole suite, so I run it on Task.Run and race it against Task.Delay(5000), then assert that the run task won. Second, the awaited result is null.